The segment query builders for the ninth and tenth segments (I and J) still read the segment count and share values through their own per-class names. They also finish the query with their own formatting step. The other segment builders are being moved onto one common set of segment counts, segment contributions and one shared separator-stripping step. I and J need to follow, so every segment reads the same inputs and produces its query the same way. Otherwise the segments can drift apart and give inconsistent cut points or leftover separators. The generated MDX should not change.

Today `GetMdxSegement_I_Expected` decides whether to build anything by checking `Me.SegementICount > 0`. When it builds, it sums `Me.PercentA` through `Me.PercentI` for the upper cut point and `Me.PercentA` through `Me.PercentH` for the lower one. Each sum is scaled by 0.01 and formatted with two decimals, a leading digit and a trailing "%". The finished "|"-delimited string then goes through `Me.FormatMdxSegement`, but only when it is not empty. The J builder does the same thing one letter further on, using `Me.SegementJCount` and sums running through J and through I.

The problem is that each of these builders reads its inputs through names that belong only to that class. The builders for A through H are moving to shared names: `SegmentNumber_X` for the "is this segment in use" count, `SegmentContribution_X` for the share, and `RemoveMdxDelimiters` as the final step. If I and J keep reading the old names, they could pick up values from a different source than the earlier segments. Cumulative cut points only make sense if every segment sums the same numbers. A mismatch between H's upper bound and I's lower bound would leave gaps or overlaps in the ranking.

So I will switch I and J to the same three pieces the other builders use. The guard becomes `SegmentNumber_I > 0` and `SegmentNumber_J > 0`. I will keep the condition as a count check, the way the A–F builders do, and not switch to testing the contribution the way the G/H code does. That keeps the meaning "zero or less means an empty result" that the doc comment promises. I will update that comment so it names the new guard. Both cumulative sums become `Me.SegmentContribution_A` onward, with the same letter ranges as before: through I and through H for segment I, and through J and through I for segment J. The 0.01 scaling and the `FormatNumber` arguments stay exactly as they are. The empty-string check before the final step also stays. Only the call inside it changes to `RemoveMdxDelimiters`.

A rename like this can silently change output in a few places. The two-decimal rounding still resolves shares to whole percents, so fractional contributions will round the same way as before. If the contributions are zero, both cut points are equal and the Except yields an empty set, just as before. I also need to confirm that `RemoveMdxDelimiters` strips the "|" separators the way `FormatMdxSegement` did. I have not yet compared the two, and it needs checking. If it does anything extra or less, the I and J queries will change.

Outside these two methods, the old members `SegementICount`, `SegementJCount`, `PercentA`–`PercentJ` and `FormatMdxSegement` probably lose their last callers here. They are worth searching for across the project before deciding whether to remove them. I should also check that `SegmentNumber_I`/`_J` resolve from this class, since the guard refers to them without `Me.`.

A test should compare against known output. With contributions for A–H summing to some value and a non-zero I, the I query should contain the same lower and upper fractions as the old code produced. The same goes for the J query. With the I or J segment count at zero, the method should return an empty string. The test should also run under a culture that uses a decimal comma, and check that no "|" survives in the final string.